The home scene is missing its first-use flow. It has no language picker on first launch and no language-specific logo, and saved settings cannot be reset. A new user cannot choose Spanish, Portuguese or English. Once chosen, the language should persist across runs and drive the logo and the content.

Right now Home() builds only the AppRoot singleton, the planet with its moon and testScreen. None of the objects a first launch needs exist. I want the scene to hold the dialog holder, the loading object, and a Main object that carries FirstUseVerification. That component gets a LangMenu that starts inactive. Under LangMenu go three LangButtonClick children named Español, Português and English, indexed 0 to 2 in that order. Each one is wired back to Main and to the menu so a pick can hide the menu and show Main. I also add a Logo UISprite with a LoadMaterialLang whose sprite list follows the same index order, and a ResetPlayerPrefs object.

The button names matter because tests click them by name, so they must not change. Tests should pin down several things. On first use LangMenu is visible and Main is not. After clicking Português the two swap, and prefs hold FirstUse=0, FontIndex=3 and LangIndex=1, and a second run starts straight into Main in Portuguese. The logo switches from logo-es-ar to logo-en-us. A reset leaves the prefs file empty.